Typing a malformed number, such as "1.5x", into the NT field or the cervix-length field currently throws instead of being tolerated. Such input should be treated like an empty field. The MANT results should go blank and the risk chart should keep its last valid point, so a typo does not break the form.

Today `calcMANT` and `DlugoscSzyjki_TextChanged` only guard against empty text. After that check they call `double.Parse` with the invariant culture, so any half-typed or mistyped value throws a FormatException from inside a TextChanged handler. A user would hit this on any stray keystroke that leaves the text unparsable.

I will switch both places to `double.TryParse` and fold it into the existing condition. Unparsable text then takes the same path as empty text, and I don't need a separate try/catch branch. I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches what `double.Parse` accepts by default, so valid inputs parse exactly as before. For MANT, both CRL and NT must parse, otherwise it takes the same branch as an empty field.

In the tests I extend the existing cases. Setting NT to "1.5x" should produce "  " from `Teksty`, which I take to mean the three fields end up empty as with blank input. After "10", then "", then "1x" in `DlugoscSzyjki`, `WykresRisk.Punkty` should still be the single point (10, 41), and the caption list should be unchanged.